The camera tree import cannot tell which cameras to report as unconfigured. It needs names for the "not configured" state and for the failure codes it skips: incompatible hardware and duplicate camera ID. These must line up with the values the camera objects report. Without them, unconfigured-camera reporting is wrong or does not build.

The tree import reads UICamera.State and UICamera.FailureCode and decides which cameras count as unconfigured. Right now this namespace has no names for that vocabulary, so the import has nothing to compare against. I'm adding two small enums in TelviTec.FusionView.UILogic. Their members are defined from the server enums, not from literal numbers. NOT_CONFIGURED takes the value of ServerCameraState.DISCONNECTED. eIncompatibleHardware takes ServerCameraFailure.OLD_API_VERSION. That way the values follow the server side if it is ever renumbered. I keep separate UI-level names instead of using the server enums directly, because the import speaks in configuration terms, and a duplicate ID is not a server failure at all.

The server has no code for a duplicate ID, so I set it to ServerCameraFailure.MAX_VALUE + 1, the next free value. This only works if MAX_VALUE really sits above every real failure code, which I still need to confirm. The call sites probably need casts, so I should check how State and FailureCode are typed. A test should check three things: NOT_CONFIGURED equals DISCONNECTED numerically, eIncompatibleHardware equals OLD_API_VERSION, and eDuplicateCameraId matches no ServerCameraFailure value.